Two small helpers misbehave. `StringToFloat` reads "1.5" differently depending on the machine's regional settings, so data parses wrongly on comma-decimal locales. `IsShortAddOverflow` fails to report genuine overflows such as 32767 + 1. Both should give the same, correct answers everywhere.

`StringToFloat` calls `Convert.ToSingle(value)` with no format provider, so it uses the current culture. On a locale where the decimal separator is a comma, "1.5" is misread or throws. Any strings we store or ship should be culture-neutral, so I'll pass `CultureInfo.InvariantCulture` explicitly. That means importing `System.Globalization`. A test should set a comma-decimal culture on the thread and check that "1.5" still returns 1.5f.

`IsShortAddOverflow` stores `a + b` in an `int`. Because of C#'s promotion rules, that sum never wraps, so the sign test `(a ^ c) < 0` never sees a flipped sign. The existing comment admits the check is mostly false and names -32768 + -1 as an exception, which looks doubtful: that int sum is still negative. The sign-xor idiom only works when the sum wraps at the operand width. So I'll cast the sum back to `short` and rewrite the comment to match.

Tests should pin down the edge cases. 32767 + 1 and -32768 + -1 should report overflow. 32766 + 1, -32767 + -1 and any mixed-sign pair should not.